The DLS multi-daemon mapping code in the instrument data layer does not build, and where it would run it maps the wrong things. The slice-element lookup by name compares against the wrong member of the element. The factory for daemon-aware single-value mappings cannot actually produce one. The DLS slice mapping's stored fields do not carry the names that the slice-handling actor uses, for example `mapping.dhn` for the DLS daemon. I want this code to compile again and, for each configured name, to find the right slice element and build the right mapping, so DLS readings are assembled correctly.

The predicate that matches a DaemonTypes.SliceElement by name is a problem. Its Invoke does string.Equals(e.efc, this.name). The predicate holds a name and is meant to find the element carrying that name, so the comparison belongs on e.name. What efc holds is unclear, and nothing about this predicate suggests it should compare against it. Whatever the reason, a lookup like this either fails to compile or never matches. I'll compare e.name with this.name and keep the plain ordinal string.Equals, which also treats two nulls as equal. That case should not come up with configured names.

The second problem is CreateSingleValueMappingWithDaemon. It is a closure-style class that captures a daemon in its internal constructor and has nothing else. Its siblings are invoked with a name and an index to create a mapping, so this one needs an Invoke(string name, int index) override. It should return a new SingleValueMappingWithDaemon built from the captured daemon plus the name and index. Without that override, whatever drives these factories either cannot use it or falls back to a base behaviour that is not what I want. The daemon has to come from the closure and not from the caller, because the point of the "WithDaemon" mappings is that a value such as temperature or pressure may come from a different daemon than dlsDaemon.

The third problem is DlsSliceMapping. Its backing fields are called _targetDataFrequency, _dlsDaemon, _integrationTime and so on. The slice-handling actor refers to them by other names: it checks msg.daemon against mapping.dhn to decide whether a slice starts a reading. The ElsMapping type already uses this short naming for its backing fields (dgc through dgi). I'll rename the sixteen DlsSliceMapping fields in declaration order to dhm through dib:
- dhm: targetDataFrequency
- dhn: dlsDaemon
- dho: integrationTime
- dhp: acf
- dhq: acfFlags
- dhr: dlsIntensity
- dhs: temperature
- dht: systemTemperature
- dhu: benchTemperature
- dhv: palsAmplitude
- dhw: n2Pressure
- dhx: sls
- dhy: fanSpeed
- dhz: laserDriveCurrent
- dia: eFieldCurrent
- dib: the sixteenth field

Each property getter then returns the matching renamed field, so the readable property names and their CompilationMapping indices stay as they are.

I could instead change the actor to use the readable properties, such as dlsDaemon. I'm not doing that, because the consuming code is already written against the short field names, and other places probably are too. Renaming fields inside one type is local, and it leaves the property surface untouched for anything that reads through properties. The field order has to be kept exactly, because the property-to-field pairing is positional. Mixing up dht, dhu and dhv, for instance, would silently swap system temperature, bench temperature and PALS amplitude, since they all share a type. I also need to keep the doc comments on the temperature, sls and fanSpeed fields attached to the right renamed fields.

Anything else that reads these fields by their old underscore names, such as the constructor, equality, comparison or hashing members if they exist, still needs a look so they all use the new names. The DlsMappingMultiDaemonAggregation elements type change and the actor's Aggregator constructors take mapping.daemon, mapping.inputIndex, mapping.startIndex and mapping.numDoubles. Those members have to line up with what the factories produce.

Tests should pin down four things. The name predicate selects the element whose name matches and rejects others. The daemon-aware factory returns a mapping carrying the captured daemon, the given name and the given index. Every DlsSliceMapping property returns the value of its own field, with the same-typed optional temperatures and amplitude kept distinct. Finally, a slice from the DLS daemon whose payload tag is 0 is what starts a reading.